In the gameplay scene, moving on to the next level turns on the wrong level's content, because the level list now begins with the survival arena. The bounds check can also step past the last campaign level. Separately, the rate-us dialog and the survival-mode unlock dialog can open together after a level. The player should get the correct next level and see one dialog at a time.

Right now `loadNextLevel` activates `totalLevels[levelNumber - 1]`, which assumes level N is stored at index N-1. The `totalLevels` array probably now has the survival arena at index 0, as the test scene builder does: one arena followed by the 36 levels. With that layout, level N sits at index N, so the `-1` picks the previous level's content. I'll index directly by the level number. The next-level guard compares `selectedLevel_Prefs < totalLevels.Length`. That counted the arena as if it were a level, so the last level would advance to a number with no content. Changing it to `Length - 1` keeps the preference increment inside the real levels. I'm not dropping the arena from the array, because survival mode activates it directly from that array.

In the level-complete flow, the survival-mode check at level 10 runs as a separate `if` after the rate-us block. Both dialogs could therefore open at once. I'll make it an `else if` so only one shows. Since `PlayerPrefs` `survialMode` is still unset in that case, the unlock will probably still show later.

Tests should check three things: completing level N activates level N+1's object, the last level doesn't advance, and `Survival_Arena` is active in survival mode.